The fingerprint registration screen still reads an employee's prints through the old entity provider and matches them by the employee's `Id` against each print's `Owner`. The rest of the app, including the registration service, now works against the employee repository and the new core models. Because of that, the screen's print list can drift from the data the service writes. It also gives the view no command to register a finger. The screen should list only this employee's non-deleted prints from the same repository, let the view register a finger by its number, and refresh the list afterwards.

Right now `FingerprintRegistrationModel` holds an `IEntityProvider`. Its `Fingerprints` property pulls every fingerprint from `GetFingerprints()` and filters on `!IsDeleted` and `Owner == Employee.Id`. It is recomputed on every read. The `FingerprintRegistrationService` it uses already depends on `IEmployeeRepository`. It loads prints as `GetEmployeesWithFullDataAsync(e => e.InternalId == employee.InternalId)`, then `.Single().Fingerprints`. So the model and the service disagree about where prints come from and how an employee is identified. The `Employee` and `Fingerprint` types also move to `Biometric.Core.Models`.

I'll swap the field for `IEmployeeRepository`, resolved from `ServiceProvider` like the logger and service are. I'll match on `InternalId`, as the service does, and take `Fingerprints` from the loaded employee instead of filtering a global print list. The property is a synchronous getter bound by the view, but the repository call returns an async sequence of batches. So I'll use `ToBlockingEnumerable()`, flatten the batches and employees, and keep the `!IsDeleted` filter. Making the property async would break the binding, and caching the list would go against the doc comment's "queried again on every read". If no employee matches, the result is simply empty rather than an exception, unlike the service's `Single`.

For registering, I'll expose an `AsyncRelayCommand<object>` from `Biometric.UI.Common` as `RegisterCommand`. The command parameter arrives as an object from XAML, so I'll convert it with `Convert.ToInt32` and call the existing `RegisterTemplate` with `ActionMode.Register`. Then I'll raise `PropertyChanged` for `Fingerprints` so the list re-reads. The view's XAML probably needs to bind to this command and its finger number. A test should check three things: only the matching `InternalId`'s non-deleted prints come back, the command passes the parsed number through, and `Fingerprints` change notification fires after registration.